Date filters sent to the Jet database break on machines whose regional settings aren't US-style: the effective date (or today's date, when none is set) comes out in the local order, so Jet can misread day and month or reject the literal. The literal should always come out in the order Jet expects, regardless of culture. Separately, the data reader in the single-row lookup should always be closed, even when reading a row throws.

FormatCurrentDate wraps a date in # delimiters for Jet SQL, using today when m_dtEffectiveDate is DateTime.MinValue. It calls ToShortDateString, which follows the current culture, so on a day-first locale a date like 3 April becomes 03/04 and Jet reads it as March 4. On other locales the separator or order may not parse at all. Jet wants month first, so I'll format both branches explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format is the culture's date separator; without it, a dot- or dash-separated locale would still leak through. That needs a using for System.Globalization. I'm not switching to a parameterized query here, because FormatCurrentDate hands back a literal, and callers probably concatenate it into SQL. That would be a bigger change.

In the row-reading method, only the first row is read, and ID, ItemNumber and Price are read without a null check, so a DBNull there throws. Today that skips sqlReader.Close() and leaves the reader open. I'll wrap the read in try/finally so Close always runs, and leave the null-handling behaviour as it is. Tests should run FormatCurrentDate under a day-first culture such as en-GB and check that the output is #04/03/yyyy# for 3 April. They should also cover the MinValue-means-today branch. Finally, a test should confirm the reader ends up closed when a required column is null.